The view code has redundant explicit casts cluttering it: to UIElement, object and IValueConverter, where the value already converts implicitly. They hurt readability and make reviews noisier. Remove these needless casts across the views. Behaviour and control flow must stay the same.

During teardown of the P25 group options screen, the code clears P25groupGridView.DataSource. It then checks whether grdP25grpOptGridView.Children contains the grid, casting the grid to UIElement for both the Contains call and the Remove call. The grid is already a UIElement-derived control, so the casts do nothing except add noise. The same thing happens in the systems view: binding sources are cast to object, a converter is cast to IValueConverter, a ToggleButton is cast to UIElement, and null is cast to object. I am dropping only the casts. Overload resolution does not change, because each argument already converts implicitly to the parameter type.

I am leaving the order alone. The name is still unregistered before the grid is removed, and the DataContext is cleared last, as the comments describe. No logic changes, so there is no new behaviour for a test to catch. A build, plus a quick check that opening and closing the screen still detaches the grid without name-scope errors, is enough. The other view files likely need the same sweep.